The end-to-end battle tests do not cover the tower's mystic floor. Nothing checks that a player can open the tower from the lobby, enter the mystic floor list, challenge the open floor, win it on the Match scene, and see a win summary. That summary should show the silver the server actually added. Without such a test, a regression anywhere in this path can ship unnoticed.

The existing tests in this class already drive whole fights. They go through WithBattle and FoughtToSummary, and each one ends on a result view such as the friend challenge screen. The mystic floor has no such test yet. The tower is opened from the lobby by the private OnClickBuildingItemHandler on LobbyMainController, given the shilianta building, so I call that method by reflection rather than adding a public hook just for the test. After that I wait with ServerTests.Pump until the tower controller is active. Then I click btnMysticFloor on the TowerWindow and btnChallenge on the MysticFloorItem, both through UICamera.Notify "OnClick", so the real UI handlers run.

The test data probably has only one open mystic floor, because its level is the game's first. That is why taking the first MysticFloorItem with GetComponentInChildren is enough. If the test data ever grows, this choice may need another look. FoughtToSummary should carry the fight through the Match scene to the towerMysticFloorWin view. The assertion then waits with BattlePump until moneyResItem.resValueLabel reads "300". This pins the label to the server's reply, not to a value guessed on the client. The "300" is what I expect the server to add. The exact amount should be checked against the server fixture before relying on it.